The cover-shoot test scene has no scene manager. Tests currently call CSStartItem entry points directly instead of running the real flow. The flow that is missing is themes dropping in, a pick deselecting the other themes, the camera and poses, the result, and the image editor with its sure button. The scene build needs a manager and a sure button in the editor so the shoot can be exercised end to end.

Today CoverShoot in the player build sets up the camera and its places, backdrop, curtains, the cover, four themes, the photo and its result button, and the image editor. The editor gets category tabs, an item list, a photo, a sticker layer and the selection border with its handle. Nothing in the scene owns the flow, so tests stand in for a manager by wiring onPhotoClick themselves. The new GameCoverShootSceneManage component needs a host object with a scene ID so Runner.Start("CoverShoot") can bring the scene up. I want the editor's exit control in the scene too, since sure is meant to leave for the map.

I'll add an "Editor/sureButton" UI element with Image and Button, placed at (440, -300). I'll chain an Obj for GameCoverShootSceneManage and set m_SceneID to "CoverShoot". Hanging the manager off the build chain, rather than adding it to an existing theme object, keeps it a separate scene-level object. I also need to check whether the manager's serialized references (m_CameraControl, m_PhotoView, m_ResultItem, m_EditorPopup) get bound, or whether they are found some other way. I'll update the header comment. The tests should pin down a few things: the themes drop from near y 768 to (-300, -300), EnterTime becomes 1, Mia is in standby, and picking Theme2 deselects Theme0. They should also check that SelectCoverIndex becomes 2 and that the Sport theme is logged.